When the same data file is read twice in one session with duplicate removal and same-name removal turned on, the second read drops ROMs that the first read kept. ROM names seen in an earlier run are remembered, so a fresh read treats them as already present. Separately, a blank checksum counts as a duplicate: two ROMs or disks that have no CRC, MD5 or SHA1 value match each other, and one is thrown away. Each read should start with no remembered names, and a missing or blank checksum should never make an entry a duplicate.

ClearHashInfo resets the shared hash sets between runs. For each set it clears the contents, sets the set to null when dispose is true, and creates a new set when the old one is null and dispose is false. ROMName is the one set it skips, and its own summary says that ROM names carry over between runs. That explains the bug. With RemoveSameName on, the second Process call finds "a1.bin" and "a2.bin" still in ROMName and treats them as repeats. The fix is to give ROMName the same clear, null and recreate handling as the other sets, placed next to them, and to drop the sentence about carry-over from the summary. I could reset ROMName in the reader instead, but ClearHashInfo is the single place that defines a clean run, so the reset belongs there.

ExistDiskSHA1, ExistDiskMD5, ExistROMCRC, ExistROMMD5 and ExistROMSHA1 only test value != null. An empty string therefore gets added to the set when RemoveDupes is on, and the next empty value reports a duplicate. The readers probably hand over "" for an attribute that is absent or has no text, especially once the XML reader returns "" for a self-closing element. I am changing each of these checks to string.IsNullOrEmpty, so an empty value is never recorded and never reported as a match, and I am updating the summary comment to say so.

On dispose, ROMName now becomes null like the other sets, so it will probably fail the same way they do if it is used after disposal. That is what the summary already says about the Exist checks. A call without dispose on a null ROMName rebuilds the set.

The main test runs the same file through two separate DataFileRead instances with RemoveDupes and RemoveSameName both on. It should assert that the first game keeps "a1.bin" and "a2.bin" on both runs, which fails while ROMName survives between runs. A second test worth adding gives two ROMs empty checksums and checks that both are kept.